Asking for a rewarded AdMob video hangs whenever no ad can be loaded. The show routine keeps waiting in the background, and the caller never hears back, so the game can sit waiting for a reward or a failure forever. A failed load, or an ad that never becomes ready, should be reported through the existing show-failure result. An ad that is already loaded should be shown right away.

Today ShowGoogleAdmob optionally requests an ad and then starts ShowGoogleAdmobRewardFull. That coroutine loops every 0.5 seconds until isAdmobRewardLoad is true. HandleOnAdFailedToLoad sets that flag to false and immediately calls RequestGoogleAdmob again, so with no fill the loop never exits and the caller is never told anything. The loop also ignores rewardBasedVideoAd.IsLoaded(), so an ad loaded earlier may still not count if the flag was reset. And if the ad turns out not to be loaded after the loop, the call quietly does nothing.

I'll add a failure flag that ShowGoogleAdmob clears and HandleOnAdFailedToLoad sets. The loop will exit on the flag or on IsLoaded(), and on failure it calls ResultShowFail and stops. After the loop, a not-loaded ad also goes to ResultShowFail. I'm leaving the automatic re-request in place so a later show still has a chance. One edge case needs care: a failure from an earlier request that arrives after the reset would end the current attempt. Tests should cover no-fill leading to a failure result, an ad that is already loaded being shown, and a normal load.